When an entity's integer key property, such as ad_ldapaccess_id, ad_ldapprocessor_id or ad_ldapprocessorlog_id, is assigned a value equal to the one it already holds, the setter still raises property-changing and property-changed notifications and runs the partial On…Changing/On…Changed hooks. Entity Framework can treat this as a modification of a key property even though nothing changed. Assigning the same value should be a no-op: no notifications and no hook calls. This should apply to every key-id setter across the business entity classes, so that reassigning identical ids does not cause spurious change tracking.

Right now each of these id setters runs the same sequence every time: it calls the partial OnXChanging hook, calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged and then the OnXChanged hook. Nothing compares the incoming value with the backing field, so a caller that writes ad_ldapprocessor_id = ad_ldapprocessor_id still goes through the full change-reporting path.

This matters because these properties are keys. The EntityObject change tracker reacts to ReportPropertyChanging/ReportPropertyChanged. For a key property on an attached entity, that probably counts as an attempt to change the key, which it may reject or mark as a modification, even when the value is identical. Code that copies values from one object to another, or binding code that writes back unchanged values, can run into this. The simplest rule is that a setter that receives the value it already holds does nothing.

I'll wrap the existing body of each setter in a check that _field != value, and leave the calls inside the guard as they are. The backing fields are System.Int32, so plain inequality is exact; there are no reference or nullability questions. I'm keeping the On…Changing and On…Changed hooks inside the guard rather than calling them unconditionally. A hook told that something is changing when it isn't would be misleading, and any partial implementations probably assume a real change. Another option is to compare inside a shared helper or override ReportPropertyChanging. That would reach beyond these key setters and change behavior for every property, which is more than I want here. A local guard per setter keeps the change narrow and matches the generated pattern.

This file has four such setters. There are two separate ad_ldapprocessor_id setters, which probably belong to different entity classes in the same file, plus ad_ldapaccess_id and ad_ldapprocessorlog_id. All get the same guard. The same fix has to go into the other entity files' key setters: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id, m_production_id and others. Some of those lack the partial hooks and some use `this.`. The guard is the same in all of them. I'll match each file's existing brace style. If the entity model is regenerated from its template, the guards would be lost, so the generation setup probably needs a look too.

A test should set each key property on a fresh entity to a new value and check that PropertyChanging and PropertyChanged fire once and the value is stored. It should then assign that same value again and check that no events fire and no hook runs. Assigning the type's default value of 0 to a new entity is an edge case. Because the field already holds 0, that assignment now does nothing, and the test should pin this down explicitly. For an entity attached to a context, reassigning the current key should leave the entity state unchanged.